The chart's slider can report its position and track bounds, but nothing can paint it or drag it yet. Callers that draw an axis scroll bar and follow the mouse have no way to show a track with a thumb sized to the visible fraction of the data, or to move that thumb. The slider should paint itself in horizontal, vertical and inverted vertical layouts, clamp bad input instead of failing, and support begin/move/end mouse tracking. Without this, scrollable chart axes cannot be drawn or used. The X1L slider style should also count as horizontal.

Right now the slider class is mostly state. Reset does nothing, and Position and TrackBounds just return nArrowDown and rectAll. No code fills those fields from a paint pass, so the geometry the hit and drag code depends on is never computed. I'll add a paint method that takes the flags, colours, track rectangle, visible fraction, position and maximum. It stores rectAll, maxPos and the clamped position, then works out the thumb rectangle. That method does the layout as well as the drawing, so the track state always matches what is on screen and no separate layout pass is needed.

The thumb length is the track's measure minus 3, times the visible fraction clamped to 0..1, and never less than HandleSize. The offset is the free space, measure minus 3 minus the thumb length, floored at 0, scaled by pos/maxPos. When maxPos is 0 the offset is 0, which avoids a divide by zero. The floor at 0 covers a HandleSize thumb that is longer than the track. A negative max becomes 0, and pos is clamped into 0..maxPos. For layout, horizontal runs left to right from rc.X + 1. Inverted vertical runs down from rc.Y + 1. Plain vertical grows up from rc.Bottom - 2, to match a Y axis where larger values sit higher. Drawing fills the background, outlines the track along its outer edge, and fills the thumb in the line colour.

Tracking is a thin layer. BeginTrack records the start point and the current position. Track defers to UpdatePosition, which I expect already does the hit arithmetic, though I still need to check it against the new rectangles. EndTrack stores the final position. I'll add a short alias, km, for BeginTrack, probably because other callers use that name. I'll also set X1L to 9 so it includes the Horizontal bit, and I need to check any code that tests X1L by exact equality. Tests should cover the offset at pos 0 and pos max in all three layouts, the maxPos 0 case, visible values outside 0..1, and a track shorter than HandleSize.